In UploadItemImages, the local that holds an uploaded item image's file name is called categoryFileName. That name looks copied from category-image code and doesn't match what it holds. Readers may think category images are involved. The variable should be named for what it holds, with no change in behaviour, like the other cleanup renames in the BLL services.

UploadItemImages declares selectedPath and categoryFileName together. Inside the loop it saves each file under the "itemimg" folder's OriginalImages path. It then sets categoryFileName to filename and passes that to ItemImageServices.ResizeAndSaveItemimg along with the original path and NewFilePath. If the resize reports success, it calls AddItemImageDetails. Nothing in this method deals with categories, so the name only misleads. The name imageFileName fits the item-image context. Other service methods are getting the same kind of tidy-up, for example lstPartialCaseConfigViewModel becoming lstStaffProfile in the staff profile service.

This is a pure local rename. I change the declaration, the assignment and the argument to ResizeAndSaveItemimg together, so that all three use the new name. The variable is still just a copy of filename. I'm keeping it rather than passing filename directly because that would be a larger edit than the cleanup calls for. No signatures change, so callers are unaffected. A build passing, plus an existing upload test (if there is one) still saving and resizing the image, is enough to confirm that nothing changed.